When a field of an internal attribute class is set only through a named argument in an attribute usage, such as Tag(Names = ...), the compiler still reports a diagnostic, probably the "field is never assigned" warning. That assignment counts as a real write, so the code should compile cleanly.

In the code that binds named attribute arguments, a public, non-static field found by name becomes the target: I build an EXPRFIELD with the substituted field type and attach a FieldWithType. Nothing records on the field symbol that it was written, so the later unassigned-field check probably sees Names as never assigned. The class is internal, which is probably why the check applies at all, since the field is not visible outside the assembly. I set field.IsAssigned = true at the point where the field target is bound. That is the one place the compiler knows this write happens. Suppressing the warning for attribute classes in general would hide real cases where a field truly is never set.

The property branch does not need this. It goes through the setter. Still, it is worth checking that no other path binds named field arguments without this flag. The test case in DeclarationErrorsAreReported uses an internal attribute with a string[] field set by a named argument. It expects no output at all, which pins down that neither a warning nor an error appears.